Several display switches on the chart control cannot be data-bound, styled or animated from XAML, and nothing is notified when they change. This covers showing the X and Y axis titles, the adornment info, the legend and, in a related control, the secondary Y axis. The axis-title switches also throw an InvalidOperationException during chart setup when the host never sets them, because they are nullable and start out empty. All of these should work as bindable properties. The axis titles should default to visible, so an unconfigured chart renders without crashing.

Right now ShowXAxisTitle and ShowYAxisTitle are plain nullable auto-properties, and ShowAdornmentInfo and ShowLegend are plain bool auto-properties. A XAML binding cannot target any of them, and changing them raises no property-changed callback. There is a worse problem in the chart setup code. It assigns ShowXAxisTitle.Value and ShowYAxisTitle.Value straight into PrimaryXAxis.Title.Visible and PrimaryYAxis.Title.Visible, and an existing comment admits this throws unless both were set first. So every consumer has to remember two assignments, or the chart fails to build.

I plan to make each of these a CLR wrapper over a dependency property, using GetValue and SetValue, and to do the same for ShowSecondaryYAxis in the other control. That gives binding and change notification, and it removes the crash: if the X and Y title properties are registered as bool with a default of true, the getter always returns a value and .Value can no longer throw. I still need to check that registrations exist for ShowXAxisTitleProperty, ShowYAxisTitleProperty, ShowAdornmentInfoProperty, ShowLegendProperty and ShowSecondaryYAxisProperty, with those exact names and with bool metadata. I am keeping Boolean? as the public type so callers using .Value or HasValue still compile, and I am rewriting the comment to say why .Value is now safe.

There are edge cases. The getter casts the stored value with (bool). If a registration used a null default, that cast would fail. Assigning null to the nullable wrappers probably fails too, because SetValue would reject it against a bool property. Tests should check three things. First, a chart built without setting either title flag does not throw and shows both titles. Second, setting a flag to false hides the matching title. Third, a XAML binding on each of these properties updates the control.